The UKS line editor (the "Pozycja UKS" window) is laid out by hand, and it looks and behaves differently from the other edit windows now being built for the waste documents, such as PWO and DW Odpady. Its captions, field widths and the place of OK and Anuluj do not match theirs. The waste-code picker link is squeezed beside the code field and just says "Wybierz". I want this window to follow the same plain form as the others: captions and editors in one column, a clearly labelled link for picking the waste code, and OK/Anuluj in the usual place. It should still edit the same fields.

Today UKSPozycjaOkno derives straight from XtraForm and builds itself in InitializeComponent. A loop over caption/editor pairs puts each caption at x 12 and each editor at x 120. Editors are 260 wide, except KodOdpadu, which is 120. RodzajOdpadu is 44 high and the rest are 20. The loop moves down 26 for each row, or 50 after the memo. Link_WybierzKodOdpadu is then placed at a fixed point (250, 38), 70 wide, with the text "Wybierz". That point only works because the code field happens to be the second row and is narrowed to 120. The OK and Anuluj buttons sit at fixed x positions below the last row. The code also sets the client size, FixedDialog, CenterParent, the name and the title "Pozycja UKS" by hand.

The problem is not a crash. The window is a one-off layout that drifts from the other editors. The PWO and DW Odpady windows now share a base form, OknoFormularza. It places each editor under the one before with a caption column at 12 and editors at 130, 360 wide by default. It also puts OK and Anuluj in a row of 120-wide buttons and sizes the form from the running height. Keeping the UKS line on its own hand-made layout means two styles in the same module. It also keeps the fragile hard-coded link position.

So I make UKSPozycjaOkno derive from OknoFormularza. I describe the fields with Pole in the same order as before: name, code, link, kind (height 44), mass, unit, pieces, price. I finish with Zakoncz, passing PrzyciskOK_Click, the name "UKSPozycjaOkno" and the title "Pozycja UKS". The base already owns PrzyciskOK and PrzyciskAnuluj as protected readonly buttons, with Anuluj set to DialogResult.Cancel. I therefore drop the private button fields and their construction here, or they would hide the base ones. I could instead keep the loop and only retune its numbers. That would still leave a second copy of the layout logic to keep in step by hand, so I reuse the shared helpers.

The link gets its own row, with an empty caption and the fuller text "Wybierz kod odpadu". I no longer need to shrink the code field to make room beside it, and all editors take the common width. The OpenLink handler stays wired as before. The spacing works out the same as now: Pole adds height plus 6, so 26 for ordinary rows and 50 after the memo. One difference to note is that Zakoncz does not set FormBorderStyle, so this window stops forcing FixedDialog. It will then behave like the other windows built on the base. I should check whether anyone relies on it being non-resizable. The Load handler is still attached after the layout, and Suspend/ResumeLayout still wrap the whole build.

Nothing else in this class should need to change. The load, link and OK handlers work on the same editor fields. Callers that open the window and read xModel on OK should be unaffected, though they are worth a quick check. The base form and the PWO and DW Odpady windows come with this work anyway.

A test should pin down that the form's Name and Text are still "UKSPozycjaOkno" and "Pozycja UKS". It should check that AcceptButton is the base PrzyciskOK and that clicking it runs PrzyciskOK_Click, and that CancelButton is PrzyciskAnuluj with DialogResult.Cancel. It should confirm the link still raises the waste-catalogue handler. It should also check that the editors appear top to bottom in the stated order, with RodzajOdpadu 44 high and no two controls overlapping.